Printing through the default printer does not release the print server and print queue objects it opens, so each print leaves system resources held. When printing fails with an exception, the dialog-check timer also keeps running. When building the document fails, the error is silently swallowed and a null document is returned. Printing should clean up after itself every time, and failures should surface properly instead of being hidden.

In the default-printer branch of the print thread, I see a LocalPrintServer created inline. GetPrintQueues() is called only to check Count(), and DefaultPrintQueue is fetched into a local PrintQueue. None of these are disposed. The queue collection from GetPrintQueues() is thrown away without ever being released. The early returns when there are no queues or no default queue also exit without cleanup. I'll hoist the server, the queue collection and the queue to variables declared before the try. Then a finally block can dispose each one that isn't null, which covers the normal path, the early returns and exceptions alike. A using block per object would nest awkwardly around those early returns and the rest of the branch, so one finally is simpler.

The catch for the thread currently just sets result to false. If dlgChkTimer was started, it keeps ticking, so I'll stop it there too. I still need to check that dlgChkTimer is always set up before any point that can throw. In the document-building method, the catch sets doc to null and carries on. I'll rethrow so the caller's catch sees the failure instead of getting a null document. A test should print repeatedly to the default printer and confirm no handles leak, and force an exception to confirm the timer stops and result is false.